On the support screen, the manage button shows the same label as the credits button and not its own text. Users then see two buttons with identical captions and can't tell which one manages their account. The manage button should show the text supplied for it.

In the support view's refresh, each button gets its label from the matching field of the param, except btnManage. It is assigned p.creditText, and a comment says this is meant to make it show the same label as the credit button. That is the bug. The param already has a manageText field, which the test sets, so the fix is to assign p.manageText to btnManage.Text. I don't want to keep the shared label, for example by hiding or renaming the credit button, because the param clearly carries a separate text for manage. The misleading comment should go with the wrong assignment.

The test should build a SupportView with every ExpandButton wired up in Text layout with a Label child, and fill in email and version. It then sets manageText and creditText to different values, refreshes, and asserts that the manage button reads "manage". Using distinct values is what lets the test catch the old cross-wiring.